Several GUI forms and lists, the language selector among them, store a value in a throwaway local variable and then use it only once, for example a new list item or the pressed key code. This adds noise. The code should read more directly, with no change to behaviour.

In the language selector, the item-building loop creates a SelectableTouchItem from itemName, assigns it to a local called item, and adds it to _itemList. The key handler copies e.KeyCode into a local named key and then switches on that local. Neither local is used again, so each can be inlined. The object that gets built and the values the switch sees stay exactly the same. The same pattern shows up in other forms too: Escape checks that go through a KeyCode local, touch lists that add items with a leading space, and the reset window's RowItemRectangle and RowItemCheckBox assignments. Those get the same treatment so the style is consistent.

Inlining e.KeyCode within the lock is harmless. The read happens inside the lock block both before and after. No edge cases come up, because the order of evaluation and the construction arguments don't change. There is no new behaviour to test. The existing key handling and list population should pass unchanged, and that is the whole check.